Storing skeleton data for a frame where nobody is in view can leave an earlier frame's skeleton in the reused pool entry. That frame then reports someone who isn't there. An empty batch should give no skeleton for that frame.

Right now the entry for a frame is reused whenever its array already exists and has length one. That length equals MAX_SKELETON_ARRAY_SIZE. Only a missing or wrongly sized array gets reallocated, so per-frame allocation is avoided. The pool probably holds only a couple of entries and cycles through them. When a frame's batch is empty, nothing overwrites the existing Skeleton in the reused array. Frame 3 then shows whatever frame 1 left behind.

I'll also reallocate the array when skeletonData.Length is zero, so the slot starts out null. Clearing the existing Skeleton's fields instead would mean knowing every field to reset. Allocating one small array only in the empty case keeps the non-empty path allocation-free. The test should store two populated frames, then an empty one that lands on the first entry, and assert that Skeletons[0] of the frame built for it is null.